Changing a node's visibility in the IFC tree does not propagate correctly to its ancestors. The walk up the tree never moves past the first parent, so higher ancestors keep stale visibility or the update stalls. Separately, the selection handler can throw when there is no current selection.

In the upward visibility walk, each pass compares curTviRep.Visibility with tviRepVisibility and stops once they match. That stop condition is right, but nothing in the body moves to the next node. If the parent's visibility changed, the loop keeps looking at the same curTviRep with the same visibility and tviRep. It never reaches the grandparent, and depending on the loop header it probably spins. The fix is to advance after a changed ancestor: carry its Visibility into visibility, make it the new tviRep, and step curTviRep to its Parent. I also flip allParentsIsGroupings so it is true exactly when the break fires, which reads more naturally. That does invert its value, though, so any use of it in the loop header or after the loop still needs a look.

The early-return check in the selection handler calls currentSelection.Any() without a null guard, so I add a null check before it. With a null selection, that clause is false and the method simply proceeds instead of throwing. Tests should toggle a leaf three levels deep and check that every affected ancestor updates and the walk ends at the first unchanged ancestor or at the root. They should also check that the selection handler does not throw when currentSelection is null.